XP syncing has two problems. When a transfer finishes but its token is already gone from settings, the synchronizing flag is never cleared, so later syncs may stay blocked. Also, refreshing the balance from the server overwrites local XP with the server value alone. Any XP earned but not yet sent seems to vanish until it is uploaded. Players should always see their full total.

In the transfer success callback, `RemoveTransactionFromSettings` returning false makes the code return right away. That skips `UpdateExperiencePointsBalanceFromServer`, which is the only place that resets `isSynchronizing` on success. The flag stays true. The error callback already clears it, so I'll clear it on this early return too, and still skip the refresh. In `GetExperiencePoints`'s callback, `settings.ExperiencePoints` is set to the raw server value. Unsent XP then drops out of the displayed total. That unsent XP is the running `EarnedExperiencePoints` plus the amounts in transactions still queued in settings.

I'll set the local value to the server balance plus `EarnedExperiencePoints` plus the sum of `GetExperiencePointsTransactions()` amounts. The refresh only runs after the current transaction has been removed, so this should not count it twice. I still need to check that earned points and queued transactions never hold the same XP at once. Tests should cover two things. First, a refresh with pending transactions and unsent earnings gives the server value plus both. Second, a transfer whose token is already removed leaves `isSynchronizing` false.